The death-fade test in SinglePracticeTests breaks whenever the fade shader's folder or vendor prefix is renamed, because it checks one exact shader path. It should confirm that a dead victim's body renderers use a fade shader, whatever prefix that shader carries.

At the moment, after stepping past the ghost-time point, the test looks under victim.ts.Find("body") for a MeshRenderer whose material shader equals Shader.Find("GarvoTia/Fade"). That ties the test to the vendor-prefixed shader path. If the shader is moved or renamed, Shader.Find probably returns null and the assertion fails even though the fade still works. The menu tests are being loosened the same way: they stop matching the exact copyright text and the exact Twitter handle. So this looks like a wider cleanup of brand-specific strings in the tests.

I want to compare names rather than call a second Shader.Find. I'll check that the shader's name ends with "/Fade", which holds for any prefix and still rules out ordinary body shaders. Assert.Contains still only needs one renderer to match. The name check does not cover the bare name "Fade", because that has no slash. That matches the folder-style naming in use today. The dead and namePlane assertions stay as they are.